Client dataset actions such as undo, revert and apply cannot yet be created through their class reference with an owner, the way other components are. Loading a data module that holds these actions should construct the right action type, owned by the right component.

Right now TDataSetAction is an ordinary TAction descendant. It has no class reference that can construct an instance from an owner. Code that works only from a class reference therefore has no way to make a dataset action, let alone the correct descendant. I want to make TDataSetAction partial and add a nested ClassReference beside the DBCtrls code. It sets FInstanceTypeHandle to TDataSetAction and keeps one static shared instance. Its virtual creation method takes a Component owner and returns a new TDataSetAction. The method names on this reference are unclear, but I keep them as they are so that existing callers still bind. I make the method virtual rather than building instances by reflection, so each descendant can decide what it returns.

TClientDataSetUndo, TClientDataSetRevert and TClientDataSetApply become partial so they can override the method and return their own type. I still need to check whether this reference should set FClassParent, as MetaTReconcileActionLink does, so that it chains to TAction's reference. A null owner must pass straight through to the constructor. A test should create each action through its reference and check that the type and Owner are correct. It should also check that undo and revert still follow the change log.